Picking a sample in the grain-size plot's sample combo box does not redraw the grain-size chart, so the plot can stay on an earlier sample. Choosing a sample there should refresh the chart for that selection, as the direct-shear combo already does.

The direct-shear combo already has a SelectionChanged handler that redraws its chart. The grain-size plot's combo, grainplotsamplecombo, has nothing comparable in this code-behind. I want a handler named grainplotsamplecombo_SelectionChanged that just calls grainsizechart(), so the redraw logic stays in one place and is not copied into the event. The XAML probably wires this event name to the combo, so the name must match exactly. grainsizechart presumably reads the current selection itself. I still need to check what it does when nothing is selected, because the direct-shear handler's comment says it redraws before its null check.

I'm also dropping the Stimulsoft.Report.Chart using. This file draws its charts with Syncfusion.UI.Xaml.Charts, and the two namespaces probably share type names that make references ambiguous. Before removing it I'll confirm nothing here depends on Stimulsoft chart types. A test should show that switching samples in the combo redraws the grain-size chart with that sample's data.